Asking a test entry for its progress throws a divide-by-zero error when none of its questions can be answered by the pads, so every caller has to guard against it. It should report 100 percent, since nothing is left open. The Device Manager registry key should also not stay open after the version check.

Today `GetPercentageComplete` divides `completed * 100` by `total`. When every question is unsupported, `total` is 0 and it throws `DivideByZeroException`. The form's `ShowProgress` works around this by catching the exception and using 100. That rule lives in the UI, and any other caller that forgets the catch will crash. Per its comment, `ToStatusBarData` already treats this case as nothing left open. So the right fix is for `GetPercentageComplete` to return 100 itself when `total` is 0. Then `ShowProgress` can call it directly, and the rule sits in one place. I am not inventing a different number just for the form.

While I'm in the form, I'll close `verifier.DeviceManagerRegistryKey` (null-conditionally) once the version check and its catch are done, before the running check. The key is probably opened during the check and never released. Nearby, the multiple-choice check lets a letter below 'A' through as a negative position, so it also needs a lower bound of zero. A test should take a test whose remaining questions are all unsupported and assert that an entry reports 100 rather than throwing.